The Swept Path plug-in and its shared helpers are built only against the BricsCAD .NET API, so they cannot be loaded into AutoCAD or Civil 3D. We need the helper code (layers, text and table styles, support-file lookup, ribbon and menu listing, Civil 3D detection) to work inside AutoCAD. It should behave as it does today: same layer handling, same style lists, same support-path search, same diagnostics on the command line. Civil 3D detection should keep reporting correctly so features that depend on it still switch on in Civil 3D and stay off in plain AutoCAD.

Today this helper class imports the BricsCAD namespaces: Bricscad.ApplicationServices, EditorInput, Runtime and Windows, plus Teigha.Colors, DatabaseServices, Geometry and Runtime, with Color aliased to Teigha.Colors.Color. Almost every method reaches the host through a fully qualified Bricscad.ApplicationServices.Application. That includes the layer and style getters, CreateLayer, CreateLayerCopy, GetTextStyleId and GetNameDctFromCollection, the ACADPREFIX lookup, the AcadApplication menu-group walk and the ribbon dump. IsCivil3D asks Bricscad.Internal.Utils.IsCommandNameInUse("AeccToolSpace") and compares the result against CommandTypeFlags cast from 4. None of these types exist in an AutoCAD process, so the assembly cannot load there.

The fix is a straight port to the AutoCAD managed API. The Teigha namespaces map one-to-one onto Autodesk.AutoCAD.Colors, DatabaseServices, Geometry and Runtime. Bricscad.ApplicationServices and EditorInput become their Autodesk.AutoCAD counterparts, and Bricscad.Windows becomes Autodesk.Windows, which is where RibbonControl, RibbonTab and ComponentManager live. BricsCAD splits runtime types between Bricscad.Runtime and Teigha.Runtime. AutoCAD has only Autodesk.AutoCAD.Runtime, so the separate Bricscad.Runtime import simply goes away. I keep the Color alias, now pointing at Autodesk.AutoCAD.Colors.Color, so the CreateLayer signature and its callers stay untouched.

I am tempted to tidy the long qualified Application calls into a using alias. The file imports both System.Windows and System.Windows.Forms, though, and each has its own Application, so the qualification is there to avoid ambiguity. The smallest, most reviewable change keeps that pattern and swaps Bricscad.ApplicationServices for Autodesk.AutoCAD.ApplicationServices in every spot. That includes IsCivil3D, which moves to Autodesk.AutoCAD.Internal.Utils and Autodesk.AutoCAD.Internal.CommandTypeFlags while keeping the comparison against the cast value 4. Whether 4 means the same flag in AutoCAD's enum needs a check. If it does not, IsCivil3D will report the wrong host and Civil 3D–specific behaviour breaks quietly. Autodesk.AutoCAD.Runtime sits next to System just as Teigha.Runtime did, so any unqualified Exception in the file should resolve the same way as before. It is still worth a look when compiling.

There are edge cases where behaviour depends on the host rather than the code. ACADPREFIX has to return a semicolon-separated search path in AutoCAD as well, because the lookup splits on ';' and lets the last matching folder win. The menu listing goes through a dynamic AcadApplication and its MenuGroups, so a difference in the COM surface would only show up at runtime; the existing try blocks should absorb it. ComponentManager.Ribbon can be null before the ribbon is built, and the current null check already covers that. The WriteMessage calls assume an active document, which is unchanged from before.

This file is only one piece. Other sources are getting the same namespace port, including the dictionary helpers that take a Document parameter and the extension-application attribute in the module initializer. The project references also need to move from the BricsCAD assemblies to AutoCAD's acdbmgd, acmgd, accoremgd and AdWindows. Leftover Teigha or Bricscad references anywhere would block loading, so I will search the whole solution for them.

For testing, I load the plug-in in plain AutoCAD and in Civil 3D and confirm IsCivil3D returns false and true respectively. In a drawing with known content, the layer, text-style and table-style lists should come back correctly, and GetTextStyleId should resolve an existing style. CreateLayer and CreateLayerCopy should produce layers with the expected colour and lock, hidden and frozen state. The support-file lookup should find a file placed in a later ACADPREFIX folder. Finally, the ribbon and menu dump should print tab ids and menu-group names without throwing.